In the game menu, tapping the inbox button opens the friend profile popup instead of the inbox, and the inbox never asks the server for the player's notifications. The ShowProgress and HideProgress handlers are also empty, so there is no loading indicator during server work. The inbox button should open the inbox with current notifications, and progress should be visible.

ShowInboxPopup plays the click sound and then calls ChoosePopScripts.ShowFriendProfile(), which looks like a copy-paste slip: the inbox button opens the wrong popup. I'll call ChoosePopScripts.ShowInboxPopup() instead. I also want the inbox to get its contents, so right after opening it I'll send a "notificationlist" WebRPC through PhotonManager.Instance, passing the UserId from PlayerConfig.GetPlayerData(). The new GameController has a Send helper that fills in UserId and substitutes an empty string when the player data is missing. Calling PhotonManager directly is simpler here, but if GetPlayerData() can return null on this screen it will throw. That needs a look, and routing the call through GameController is the fallback.

ShowProgress and HideProgress take (sender, args) and do nothing today, so the spinner never appears. I'll have them call LoginOverlays.ShowProgress() and HideProgress(). I still need to confirm that LoginOverlays is reachable from this scene. A test should check that the inbox button opens the inbox popup, sends the notificationlist request once with the current user's id, and that both progress handlers toggle the overlay.